Several device-list actions in the control misbehave. Refreshing the grid can fail if a device search replaces the device list at the same moment. Assigning an IP to an unreachable module that has no address yet crashes instead of going ahead. When adding the ARP entry fails, the assignment is never finished. Selecting a row that has a device number does not keep that row selected for the program status view. All four should work so that searching, assigning and selecting are dependable.

The refresh code reads ProjectData.AllDevices twice: once to size the mirror array from Count, and again to CopyTo into it. A search can swap in a new ArrayList between those two reads. If the new list is longer, CopyTo throws. I read the reference once into a local and use it for both calls, so size and contents come from the same list. Locking is not needed for this, because a search replaces the list rather than editing it, so one snapshot is enough. I should still check that nothing adds to the list in place.

In the assign path for an unreachable device, the old ARP entry is deleted with Xportdevice.DHCP.ToString(). DHCP can be null when the device has no address yet, and then this throws before telnet runs. I switch to DHCP?.ToString(), so XPortData.ARP_Delete can receive null. I still need to check that ARP_Delete treats null as "nothing to delete" and does not pass it on to a command. When ARP_ADD fails, the else branch only logs "Add new ARP failed". EndAssignXport, which per the existing comment corrects reachability with a ping, never runs, so the assignment is probably left half done. Calling EndAssignXport there closes it out the same way as the other paths.

In the selection handler, rows without a device number are unselected, but valid rows are never added to globalSelectedProgramStatusRows. The check that follows, which clears all rows when that list is empty, therefore probably wipes out a legitimate selection. I add the device number of each valid row to the list. Tests should cover four things: refreshing while the list is replaced, assigning with DHCP null, a failed ARP add that still ends the assignment, and selecting a numbered row that stays in the list.